The embedded browser code still uses the old Belvano prefix for its render process handler, logger and configuration types. The project is moving to the Ramphastos naming, and this file should use the new names so it stays consistent and keeps building alongside the renamed shared types.

The render process handler is named BelvanoRenderProcessHandler. It gets its static Logger as an IBelvanoLogger from BelvanoLogging, keyed on typeof(CefApplication). When JavaScript execution fails, it reads BelvanoCefGlueConfig.LogFailingJavaScriptOnException to decide whether the log message includes the failing jsCode. The logging and config types are being renamed project-wide to the Ramphastos prefix, so this file has to follow. I rename the class to RamphastosRenderProcessHandler and point it at IRamphastosLogger, RamphastosLogging and RamphastosCefGlueConfig. Behaviour stays the same, including the typeof(CefApplication) logger key.

Renaming the class means every place that creates this handler must use the new name. That is probably the app class that CefApplication now creates as RamphastosCefApp, but I still need to check. Other handlers, such as BelvanoLifeSpanHandler, keep their Belvano class names for now. Some of their log strings also still say "BelvanoCefGlueConfig", which is worth a later look. A successful build, plus a check that the exception logging still respects the config flag, is enough to confirm the change.